The MsSql2005 and MsSql2000 schema-reader tests each carry the same checks on the OpenOrders view's columns. Both check that OrderId reads as int with precision 10 and is the key, and that CustomerName reads as nvarchar with length 40. The view's name and IsView flag are checked only in the shared AssertTables helper. This duplication means a change to how views report precision as length has to be edited in two places, and any new provider test would have to copy it again. The expected view column shape should be stated once, in the shared assertions. Only the part that really differs between versions, whether the view itself is marked as identity, should stay in each version's test.

Today AssertTables checks the Customer and Orders tables in detail. For the view at tables[2] it only asserts IsView and the TableName "OpenOrders". Each version test then calls AssertTables and pulls tables[2] into a local view. It asserts IsIdentity, false for 2005 and true for 2000. It then makes two identical AssertColume calls: OrderId as int "10"/"0", key, not nullable, no default, and CustomerName as nvarchar "40"/"0". Only the IsIdentity line actually differs between the versions.

I'll move the two column assertions into AssertTables, next to the existing view checks. I'll also pull tables[2] into a local there. I'll combine the name and IsView check into one Assert.Equal over an object array, so a failure shows both values together. I'm not adding a parameter to AssertTables for identity, because identity is the only version-specific fact and a flag argument would hide what each test is about. Each version test then keeps a single Assert on tables[2].IsIdentity with a short comment saying what it means for that version.

The edge to watch is that AssertTables is probably shared by any other provider test that calls it. Once the view column checks move into it, every caller must really return a view with those two columns at those positions. The comment "precisions as lengths" suggests this behaviour is meant to hold for every MsSql version. Still, I should look over the other callers before relying on that. The tests should pin the view's column names, types and the precision-as-length values once. They should keep the IsIdentity difference pinned separately per version.